The monthly trial balance does its balance calculation twice on every successful run: the balance container is built once to check for success and then built again to be stored. This happens for the account balances and again for the per-department balances. When the build fails, the method returns whatever result the context already held, not the failure, so errors can be lost. Separately, combining a child's department breakdown into a parent row breaks when the parent has no department list yet. Each calculation should run once, failures should be reported, and the department merge should work in both cases.

In SetZanCalcMonthly, GetZanDictionaryContainer is called once and only its status is checked. On success it is called again and that second container goes to SetKmkZanDictionaryContainer. The per-department path in the later method does the same and stores the result with SetKmkBuZanDictionaryContainer. So a successful run does the whole balance calculation twice. On failure nothing is stored, and the method returns methodContext.KmkZanDictionaryContainer.BusinessResult (or the Bu equivalent). That is stale data from the context, or possibly null, not the failure that just happened.

The fix is to keep the container from the single call in a local variable. I store it on success and always return its BusinessResult. I considered still returning the context's container after storing it. That gives the same value on success but still reports the wrong thing on failure, so returning from the local is simpler and correct in both cases. The earlier early return of zanCalcResult stays as it is. One thing still needs a look: whether GetZanDictionaryContainer has side effects that callers rely on happening twice. It probably does not, and it would be odd if it did.

In the combination logic, SetCombinationRowBuItemList is entered when kmkRow.BuList or childMonthly.BuList is non-null. If only the child has a list, kmkRow.BuList is null, and adding to it probably fails. I'll create an empty List<BETrialBalanceMonthlyBu> on kmkRow first, so the merge has somewhere to put the entries. I do this at the call site, not inside the helper, because the helper's other callers may already guarantee the list exists. That is worth checking.

Tests should cover four things: a failing container build returns that failure and stores nothing; a successful build stores and returns the same instance, with the calculation running only once; the same two cases on the department path; and a parent row with a null BuList merged with a child that has departments ends up with the child's department items.